Two problems with workers and their queue policies. Starting a worker that was queued with DoNotStart throws, even though the work then runs. A queue call with AfterCompletionFailureOrCancel never returns once its worker is paused. Start should report a valid action, and a pause should release the waiting queue call.

In the start path, the switch over ExecutionStartPolicy throws InvalidOperationException for DoNotStart. By then the task is already created and queued, so the work runs anyway and the caller gets an exception that is wrong. DoNotStart only means the worker does not start on its own when queued. An explicit Start should therefore behave like FireAndForget and return WorkActionResult.Valid. I could try to stop the work from running instead, but that defeats the purpose of calling Start. Letting DoNotStart fall through to the FireAndForget case is the honest fix.

The pause catch block raises WorkObjectEvent.Paused and returns without signalling anyone. A caller awaiting with AfterCompletionFailureOrCancel therefore hangs. Calling SetIfExecutionStartPolicy(ExecutionStartPolicy.AfterCompletionFailureOrCancel) there treats a pause as an end of the run, as the cancel and failure exits probably already do. I still need to check that branch. I should also confirm that signalling is idempotent, so that resuming and finishing later does not fail on a second set.

Tests should pin both behaviours. Starting a DoNotStart worker returns Valid and its iteration timeline reaches one entry. A queue with AfterCompletionFailureOrCancel completes within a few seconds after a valid Pause.